The DigitsManager code wraps the grass, fish, pig and manure counts in rounding calls and casts both operands of a division to float. The counts are probably whole numbers already, so this noise hides what the code does and suggests the stock can be fractional. I want these spots tidied so they say what they mean. The HUD text, the progress-sound choice and the harvest animation must behave exactly as they do now.

At startup, the code writes the stock labels txtGrass, txtFish, txtPig and txtManure by passing numGrass, numFish, numPig and numManure through Mathf.RoundToInt before ToString. The manure harvest does the same to numManure and tileSimple.Manure before handing them to PlayHarvest. These values are probably ints already. If so, each call widens to float and rounds back, which is a pointless round trip. It is exact for small counts and could only go wrong for values far beyond any real stock. In the progress-sound branch, both num and goal.num are cast to float. Once num is a float, goal.num is promoted anyway, so the second cast adds nothing.

I drop the rounding and the extra cast rather than adding helpers or changing the field types. The aim is readability, and the nearby files get the same kind of tidying: a redundant ternary, a temp variable, literal defaults. Before I rely on this, I need to confirm the field types. If any of the four counts or Manure were a float, removing the rounding would show decimals in the labels or stop compiling at PlayHarvest. The index calculation keeps its float division, so the FloorToInt result and the check against ac_progress_clips.Length stay the same. A test should check that the initial label text matches the integer stock, that a few num/goal pairs pick the expected clip index (including num equal to goal, where no clip plays), and that a harvest starts its animation from the pre-addition manure count.